Manifest items that store colors break on machines whose locale uses a comma as the decimal separator. A color saved as text there can't be read back correctly, and a manifest written on one machine may not load on another with different regional settings. Colors should save and load identically no matter what culture the user's system is set to.

Right now ColorToString turns each of the r, g, b and a floats into text with a plain ToString() and joins them with commas. StringToColor splits on ',' and runs float.Parse on each of the first four parts. Both calls pick up the current thread culture. In a culture like German, 0.5 comes out as "0,5". That puts extra commas into the joined string, so splitting on ',' gives the wrong pieces and the wrong number of them. Parsing can also read "." differently from how the writer meant it. So the round trip only works under a culture whose decimal mark is a dot.

I could switch to a different separator such as ';', but that still leaves the number format locale-dependent, and manifests already saved with commas would need to keep loading. The better fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse. That locks the format to a dot decimal and keeps the existing comma-separated layout. Other float serialization in the file probably needs the same look. A test should set the thread culture to something like de-DE, round-trip a color with fractional components, and check that all four values come back unchanged.